The login dialog cannot be used today. Pressing OK does nothing useful, and the dialog refers to globals, a saved-password lookup and user-form members that do not match what the rest of the program provides. As a result, nobody can get past the login into their contacts, calendar, tasks, notes, mail and SMS.

I want a working login. It should check the chosen user and password against the users of the data folder and open that folder's data. It should remember or forget the password as the checkbox says, keep the recent-folder list current, and tell the main window whether the login passed.

Right now frmLogin reads G_ReadOnlyMode, G_strUserNameDB and GetS256 as bare names and calls DB_Tenant_Exists. It drives frmUser through AddMode, strUserID and strPassword. AddNewUser calls cmdOK_Click, and Retrieve_DataFolder calls ShowRecent, but the form has neither member. The OK button has no handler, so there is nothing that checks a password or opens data. The main window also has no way to learn whether the dialog ended in a real login.

The globals need one home, so they go into the Class5 module. That module gets G_ReadOnlyMode, G_strUserNameDB and GetS256, and every use in the form is qualified as Class5.*. GetS256 reads section UserPWD under the key "folder, user" with the tabs stripped. Whatever writes the password therefore has to build its key the same way, with Replace of vbTab, or cboUser_SelectedIndexChanged will never find it again. For the user form, I switch to the names frmUser actually has: bNew, PUSER and Password. DB_Tenant_Exists becomes Class5.FolderExists, which I still need to confirm behaves as a plain folder test. The user32 SetForegroundWindow declare becomes a small managed version that activates the form owning the handle and returns 0 for a handle that is not ours. That is probably all the callers need, but the call sites still need a look.

The new cmdOK_Click handles the login itself. It refuses to continue when there is no users table or the data folder is empty, and it refuses an empty user. When user_0.Login returns -1, it shows the message and selects the password text so it can be retyped, and the dialog stays open. On success it sets string_4, gUserPassword and bool_3 (Not read-only). It also derives gIsAdmin from GetUsersList, where the list is triples and the rights keep the level in the high byte. Level 5 or above counts as admin, and names are compared case-insensitively. It then opens the six data files under string_2. I reuse the existing DB objects rather than creating new ones, because handlers elsewhere are bound to them. Finally it sets a public isLogin and closes.

Opening files as string_2 & "contacts.wpx" only works if string_2 ends in a backslash. So after user_0.DataFolder is assigned, I copy its normalised value back into string_2. When no account entry is in play (G_strUserNameDB is ""), strDataFolder takes that value too, so the recent list and the password keys use one spelling. user_0 may also still be Nothing the first time, so it gets a DBDirect on demand.

A few smaller pieces are needed as well. The recent-folder list puts the current folder first and then the older entries, skipping case-insensitive repeats of the current folder. It always writes all 12 slots so stale tails are blanked, and it stores RecentUser. CreateUser picks a folder with cDlg and hands it to Retrieve_DataFolder, which asks for a first user when the folder has none. ShowRecent selects the single user when there is exactly one. Otherwise it tries the remembered user and ignores the error if that name is gone. The main window has to read isLogin after ShowDialog.

Tests should pin down several things. A wrong password leaves isLogin False and the dialog open. A good login sets isLogin and string_4 and opens the files under a path that ends in a backslash. With chkSave ticked the password is saved and then restored by selecting the user, and with it unticked it is cleared. The recent list holds the current folder first, with no duplicates and at most 12 entries. A rights value whose high byte is 5 gives gIsAdmin, while 4 does not.